The quote summary data layer has no test coverage, although its sibling, quote prices, is covered in this test file. I want quote summary behaviour covered to the same standard. That means saving rows under a job section, filling all rows, by key, by job section and by page, record counts, fill parameters, updates, deletes, the data reader, and deleting by job section. The error paths should also be covered: an unknown key, a missing parent job section, and a concurrent edit made since the row was read. Regressions in these generated adapters otherwise go unnoticed.

Today the quote prices tests have a private shared helper inside `QuotePricesTests` that turns decimal column strings into short invariant text. It parses each value with the invariant culture and formats it with "0.##", so a stored "5.0000" reads as "5". The quote summary tests need the same helper to compare profit amounts. Copying it into a second class would be duplication. The file already has a `QuoteParents` module holding the job and job section savers, and the test classes call those unqualified (`SaveJob`, `SaveJobSection`). I'll move `Amounts` into that module as a Friend function and widen the module's comment so it describes the reading aid too. The quote prices class then uses the module version with no call-site changes.

For the new `QuoteSummaryTests` class I follow the shape of the prices tests. The constructor calls `TestDatabase.Create()` so each test starts clean. The summary row has many decimal amount columns, and the non-null ones probably all need values. So a `Save` helper fills every listed amount column with 100, then overrides `QuoteSummaryProfit` with the given profit. It creates one row per profit for a job section and updates through a fresh adapter. Using profit as the distinguishing value keeps the assertions readable. I should check that the column names I list match the dataset, including `QuoteSummaryAdmin` and `QuoteSummaryAdministration` both existing. Otherwise the indexer throws and the test fails for the wrong reason.

The main test saves two summaries under area 1 (profits 10 and 20) and one under area 2 (profit 30), with the areas under different jobs. It asserts the following:
- Fill returns all three in order.
- The joined `JobID` of the first row equals job1, so the join through the job section is pinned.
- Fill by ID returns only 30, and FillByJobSectionID on area 1 returns 10 and 20.
- FillPage(1,1) gives 20, and FillPageByJobSectionID(area1,1,5) also gives 20. That implies pages skip a starting offset rather than counting pages. I'm inferring that from the prices tests' conventions and should confirm against the adapter.
- GetRecordCount is 3, and the count by job section for area 1 is 2.

Setting the first fill parameter to the ID and filling with no key should return just that ID.

Next the test changes the first row's profit to 15, deletes the second, and updates. The reader then confirms the remaining profits are 15 and 30. Opening by summary ID gives 30, and opening by job section for area 1 yields job1 as `JobID`. Each reader is closed before the next opens, in case connections are held. `DeleteByJobSectionID(area2)` should report 1 affected row and leave a count of 1.

The error paths are separate facts. Filling by key 99 throws `aQuoteSummaryNotFoundException`. Saving under job section 99 throws `aJobSectionsForeignKeyNotFoundException`, which assumes the adapter maps the foreign-key violation to that nested exception type; I need to confirm the name. For concurrency, two datasets fill the same row. "Theirs" changes insurance and saves, then "mine" changes profit, and the update must throw `aQuoteSummaryDataChangedException`. Editing a different column than mine proves the optimistic check compares the whole original row, not just the edited field.

Nothing else should need to change. The `Amounts` helper's behaviour stays identical, so the existing quote prices assertions keep their meaning.